When the dozer is paused, the countdown to the next hole game keeps running as if play had resumed, so a hole game can start while the table is frozen. Pausing the dozer should hold that countdown, and it should carry on only once the dozer resumes.

The dozer's pause path stops the dozer loop sound and sets pauseMovement, then broadcasts "RestartHoleGameplay" to mainlevel. That is the resume message, so the hole-game countdown is told to restart at the moment the table stops. Meanwhile restartGameplay, which restarts the effects and the double dozer loop and clears pauseMovement, never tells the level anything, so pause and resume are not symmetric. I want the pause path to broadcast "PauseHoleGameplay" and restartGameplay to broadcast "RestartHoleGameplay" just before clearing pauseMovement. That broadcast goes after the block that restarts effects and sound, so it fires on every resume, not only when that block runs.

BroadcastMessage requires a receiver by default. I still need to check that something under mainlevel handles "PauseHoleGameplay". GameplayBehaviour's holeTimerPaused flag is probably what it should set. A test should pause the dozer with the countdown armed and confirm StartHoleGameplay does not fire. It should then resume and confirm the countdown continues from where it stopped.